The by-item sales report service keeps its DTO class, RptSaleQueryByItemDTO, in the same file as the service logic, and it imports a caching namespace it does not seem to need. The DTO should live on its own so report files hold only query and parameter code.

Right now RptSaleQueryByItemAppservice, which derives from BasePhoneReportAppService, shares its file with RptSaleQueryByItemDTO, a BasePhoneReportDTO with item_no, item_name, sale_qty and sale_amt. Other report services such as RptSaleManCreateVipAnalysis, RptSalemanCommissionsItem and RptVipCanDetail are being split the same way. I am moving the DTO out rather than leaving it in place so the service file holds only GetParams and the query overrides. I am also making the service class partial, which lets other parts of the class sit in separate files. The EVMETOR.ESHOP5.Infrastructure.Caching using looks unused here, so I am dropping it.

The DTO has to be re-declared elsewhere in the same namespace with identical property names and nullable decimals, because the names probably map to query column aliases. If any other partial part redeclares the overrides, compilation fails, so that needs a check. A test should confirm that the report still builds, and that the serialized output keeps the same field names and values.